Freeze-frame DTC text and mode 2 readings are wrong in this OBD2 interface class. Fault codes are always printed as "P" plus the two raw bytes in lowercase hex, so chassis, body and network codes come out as bogus P-codes. Every mode 2 (freeze frame) value getter also reads the same byte as mode 1, landing one byte early, so speed, RPM, temperatures, trims, load and pressures are garbage in mode 2. Fuel system status is read one byte too far in both modes. Codes should follow SAE J2012 formatting, and mode 2 values should match what the ECU actually stored. Sibling interfaces need the same fix.

Right now the freeze-frame loop builds each code text with string.Format("P{0:x2}{1:x2}", ...) from bytes i+6 and i+7. The prefix is hard-coded and the digits are lowercase hex. Under SAE J2012 the top two bits of the first byte select P, C, B or U, and the next two bits form the first digit. So any non-powertrain code, or any code with those bits set, is printed wrong. Instead of writing the bit handling again here, I'll call EmissionRelatedInfoReturn.CastErrorCodeToString with the same two bytes. The sibling interface classes are moving to that same call, so every interface renders codes identically. The third argument is still the plain sum of the two bytes. I'm leaving that as it is, because this task is only about the text.

The bigger problem is the single-value getters. They all take an ecuTarget and a mode, but most read bufferObd2[5] (or i+5 in the loops that match on ecuTarget) without looking at mode. In a mode 2 reply there is a frame-number byte ahead of the data, and the fuel-status loop already accounts for it with (mode == 0x02 ? 1 : 0). The other getters ignore it, so in mode 2 they decode the frame number as data. Two-byte values like RPM and air flow pair the wrong bytes. I'll apply the same shift to every data index: the one-byte reads for speed, intake pressure, coolant and intake air temperature, load, throttle, the four fuel trims and fuel pressure, both bytes of RPM and air flow, and the timing byte.

A tidier option would be to compute a single data offset from mode once, for example inside FormatMsgInBuffer or in a shared helper. But the reply parsing is shared, and the other interface classes use the same inline ternary. I'll follow that pattern so the classes stay easy to compare, and so mode 1 behaviour cannot drift.

Fuel system status is its own case. It reads bufferObd2[i + 6 + extentforMode2 + (mode == 0x02 ? 1 : 0)], which is one byte further than every other PID uses for its first data byte. Its status bits are tested against the wrong byte. I'll move the base index to 5 and keep the mode 2 adjustment. I'll also keep the extentforMode2 shift for later replies. In the other interface classes that share this loop, the comments describing the read positions have to change to match (5, or 6 in mode 2, for the first reply). The loop bound on bufferObd2[1] stays as it is.

Edge cases: mode 1 must produce exactly the same values as today for every getter except fuel status, since the added term is zero. In mode 2 the two-byte reads now reach index 7 (i+7 inside loops), so I should check that the buffer always holds that much for a mode 2 reply. Getters that read only the first reply regardless of ecuTarget keep that limitation; this task doesn't change it. Other files not in this set, such as the interfaces for other adapters, probably also need the shift and the code conversion, and I'll check them.

Tests should cover code text for a P code (0x01, 0x23 giving "P0123") and for bytes whose high bits select C, B and U. They should also cover whatever letter case the shared helper produces for hex digits. For values, build a mode 2 buffer with a frame byte before the data and check that RPM, coolant and air flow decode correctly. Mode 1 results for the same payload should stay unchanged. Fuel status tests should check that a status byte at the corrected position picks the expected text in both modes, and that a second reply is still read two bytes earlier.